Two test classes each keep an identical private helper that slices a device run's transcript to find what the screen showed after the n-th run of a command. The copies can drift apart, and new tests would need a third copy. That screen lookup should be available from the run object itself, so every test shares one behaviour.

Right now each test class declares a static After(DeviceRun run, string command, int n = 1). It splits run.Output on "\n> ", skips the first piece, and keeps the steps that start with the command followed by a newline. It asserts there are at least n of them and returns the n-th. Both copies are the same, so the helper really belongs to DeviceRun, which already offers Screens, Last and IsHome. I'll move it there as an instance method with the same behaviour, including the assertion message "no run {n} of {command}". That way a too-short run still fails the test rather than throwing an index error.

The callers in both classes change from After(run, ...) to run.After(...), and the static copies go away. DeviceRun needs Assert and LINQ in scope, which is probably already the case, but I should check. The existing assertions, such as those on "enter" with counts 4 to 11, already test the matching. There is one edge to keep in mind: the match is by prefix plus newline, so "pick 1" won't match "pick 12".